The Metegol in-game HUD no longer compiles against the current shared framework. The pause manager's layer set has been consolidated, so the numbered layer the HUD checks no longer exists. The segment-intersection helper now returns its hit point as an output parameter. The bare StatsTable name also no longer resolves cleanly. The HUD needs to build again and keep its behaviour. The goal-score grow, shrink and fade and the team bar colour fading should freeze while gameplay is paused. The gold-goal arrow should keep tracking screen edges, and stats should still reset at the end of a round.

The HUD has three coupling points to shared code that are now out of date. The goal-score coroutine advances its timer only when `m_PauseManager.IsLayerPaused(PauseManager.ELayer.Layer3)` is false, and it does this in all three phases: grow, shrink and fade. The bar colour fading uses the same check before adding `Time.smoothDeltaTime * 2.78f`. The gold-goal arrow passes `intersectionPoint` to `Matht.SegmentsIntersect` by `ref`. The round-reset path declares a plain `StatsTable`, taken from `Singleton<Metegol.Game.GameFactory>.Instance.DataTable.StatsTable`.

The pause layers have been reduced to a semantic set: Game, Cutscenes and Physic. Other game rules that registered on Layer3 and Layer2 now register on Game and Cutscenes, so Layer3 corresponds to Game. I want these animations to stop when gameplay stops, so `ELayer.Game` is the right replacement in all four places, and the sibling HUDs make the same switch. The stats table has the same short name in several sports namespaces (Futvolley and PassToTen each qualify their own). The unqualified name is probably ambiguous now, so I write `Metegol.StatsTable`. I prefer this explicit qualification to a using alias because it is local, obvious, and matches what the other HUDs do.

The `ref` to `out` switch for `SegmentsIntersect` needs care. Until now the caller's prior value of `intersectionPoint` could leak through when there was no hit. With `out`, the callee must always assign it. The code that follows treats (0, 0) as "no hit" and leaves `arrowPos` unchanged in that case. That only stays correct if the helper writes `Vector2.zero` when the segments miss. It probably does, but I want to confirm it before relying on it. If the helper writes anything else on a miss, the arrow would jump. The 0.01f tolerance and the 1000-scaled direction stay as they are.

A test should pause the Game layer partway through the goal grow and check three things. The scale must stop changing, then resume from the same point after unpausing, and the fade alpha must behave the same way. The bar fade value `t` must also hold while paused. For the arrow, a direction that misses every inset edge must leave `arrowPos` where it was, and a direction that crosses one edge must place it at that crossing. A round end should still zero the stats. The comments in this file still mention Layer3, so they are worth revisiting so they do not mislead.